Geofence cannot be created from C# right now. The projected class only wraps native objects the runtime hands back, so app code has no way to build a geofence and register it with the monitor. This blocks the most basic geofencing scenario. WinRT defines four ways to create a Geofence: with an id and shape; adding monitored states and a single-use flag; adding a dwell time; and adding a start time and duration. Each of these should be usable as an ordinary public constructor, with the same parameters and meaning as the Windows API. Geocircle, GeoboundingBox and GpioChangeCounter have the same gap.

Right now Geofence has only the internal constructor that wraps an existing WindowsRuntimeObjectReference. The class already declares nested activation callbacks, one per factory method (CreateCallback, CreateWithMonitorStatesCallback, CreateWithMonitorStatesAndDwellTimeCallback and CreateWithMonitorStatesDwellTimeStartTimeAndDurationCallback), each with a static Instance. It also declares a static _factory field. Nothing reaches any of these from a public entry point, so the activation path exists but nobody can call it. There is also no accessor that turns _factory into the IGeofenceFactory reference, which the callbacks' Invoke bodies will probably need to reach the factory.

I want four public constructors that mirror IGeofenceFactory. Their signatures are (id, geoshape); then monitoredStates and singleUse added; then dwellTime added; then startTime and duration added. The base WindowsRuntimeObject constructor takes a callback, the IID of the default interface (IID_Windows_Devices_Geolocation_Geofencing_IGeofence), a marshaling type and a WindowsRuntimeActivationArgsReference. The arguments have to travel to the callback by reference, so each public constructor packs its parameters into an args struct: Create_2Args, CreateWithMonitorStates_4Args, CreateWithMonitorStatesAndDwellTime_5Args or CreateWithMonitorStatesDwellTimeStartTimeAndDuration_7Args. It then chains to a private constructor that takes that struct as a parameter. Inside that private constructor the struct is a local that lives for the whole base call, so CreateUnsafe(ref args) can hand out a reference to it safely. That is why I use this two-step chain and not a single constructor. I use Agile marshaling, to match the other projected runtime classes.

I could have added static factory methods like Geofence.Create(...) instead. They would not match the WinRT projection convention, where composable or activatable factories show up as constructors. Users porting code will write new Geofence(...). Doing the activation by hand in a static method would also skip the base-class setup that WindowsRuntimeObject does for objects it creates.

For the factory itself I am adding a static _objRef_Windows_Devices_Geolocation_Geofencing_IGeofenceFactory property. It lazily fills _factory with ??= by calling WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.Devices.Geolocation.Geofencing.Geofence" with the IGeofenceFactory IID. Two threads may race on first use and each fetch the factory. That only wastes one lookup, so I don't need a lock. The args structs and the callbacks' Invoke overrides have to agree on field names and order. If those structs and Invoke bodies are not already complete, they still need to be written, and they need a look either way. The GpioChangeCounter callback shows the expected shape. Invoke gets the args by ref, takes the factory's this pointer, marshals each parameter, calls the vtable slot and returns the new object's pointer. Geocircle, GeoboundingBox and GpioChangeCounter get matching constructors in the same style.

Marshaling is where the edge cases are. The id string and the IGeoshape interface need conversion to native. A null geoshape or id is probably rejected by the native factory with an argument HRESULT, and that should surface as an exception, not a crash. TimeSpan and DateTimeOffset need conversion to the WinRT Duration and DateTime representations. The bool and the MonitoredGeofenceStates flags enum go through as plain values.

Tests should construct a Geofence with each overload, using a Geocircle as the shape. They should then check that what comes back through the projected properties matches what went in: the id, the shape, the monitored states, the single-use flag, the dwell time, the start time and the duration. They should also check that each overload picks the right factory method, so that the defaults the short overloads leave to the runtime come back unchanged. Finally, a test should confirm that passing null for the shape raises an exception.